Many properties on the thumbnail browser control keep their values in fields whose names describe some other property. The sorted-column colour lives in a field called headerColor. The full-row-select flag lives in allowLabelEdit. The group and item context menus sit in each other's fields. The defaults for the search-highlight, sorted-column, grid-line and resize-line colours use generic names such as AccentColor or DefaultForeColor. Each field and default should be named after the property it serves, with behaviour unchanged. As things stand, any change risks wiring a property to the wrong storage.

Right now the getters and setters work, but their storage names don't match them. ColorSearchHighlightBorder reads and writes hotColor, with AccentColor as its fallback. ColorSearchHighlightText uses gridLineColor and DefaultForeColor. ColorSortedColumn uses headerColor and HoverBackColor. ColorGridLines stores into foreColor, falling back to DefaultBackColor, and ColorColumnResizeLine stores into backColor. The boolean and integer properties follow the same pattern. The label-edit default sits in allowDoubleBuffer, MultiSelect in allowEdgeScroll, ReadOnly in allowItemDrag, SearchTimeoutDelay in callDelay, and an expand delay in postponeLimit. The two context-menu properties cross over: the groups menu is kept in itemContextMenu and the items menu in groupContextMenu.

There's no functional bug in any of this. The problem is that the names point the wrong way. When someone looks for "the grid line colour field", they find gridLineColor, and that field actually backs the search-highlight text. Sooner or later someone edits the wrong one and two properties end up sharing storage. So I'm going to rename every backing field after its property: colorSearchHighlightBorder, colorGridLines, multiSelect, readOnly, contextMenuStripGroups, autoExpandDelay and the rest. I'll also give each colour default its own property-specific name, such as DefaultColorSearchHighlightBorder and DefaultColorGridLines. I considered keeping the shared names like AccentColor and just adding comments, but that leaves the coupling hidden. I also want to stay clear of names like DefaultForeColor and DefaultBackColor, which could easily be confused with members of the same name inherited from the base control. That's worth checking when I rename them.

The renames cross several partial-class files, so they have to stay consistent. I need to update the field declarations, any constructor or initialiser code, and every other reader of the old fields, including rendering and layout code that may touch hotColor or headerColor directly. The old default constants also need a careful look. If AccentColor, HoverBackColor or DisabledBorderColor are used for anything besides these properties, those uses have to keep their current value. In that case I'll add the new property-specific defaults next to the old constants and only repoint these properties to them, rather than renaming the old constants outright. The new defaults should probably carry the same colour values as the ones they replace, so the designer output and runtime appearance don't change.

The property logic itself stays exactly as it is. An empty colour is still replaced by that property's default. ColorSearchHighlightBorder and ColorGridLines still compare against the raw incoming value before the substitution, so assigning Empty while the default is already stored still counts as a change and triggers a redraw. ColorColumnResizeLine still requests no redraw. The reset methods assign, and the ShouldSerialize methods compare against, the same default that the setter falls back to. I'll update the setter comments to name the new defaults so they stay accurate. The full-row-select setter keeps its rule of relaying out only in Details view with columns visible. The delay and width setters keep rejecting negative values while accepting zero.

One thing to watch is that each pair of swapped fields really does move together. The context-menu pair is the clearest case: ContextMenuStripGroups has to end up in contextMenuStripGroups and ContextMenuStripItems in contextMenuStripItems. I shouldn't just rename one field and leave the two properties pointing at the same storage.

For tests, the most useful check is independence. I'll set each renamed property to a distinct value and confirm that every other property still reads back its own value, which catches any two properties sharing a field. For each colour property, assigning Color.Empty should read back the default, and ShouldSerialize should then report false. After a reset, the value should equal the default. The delay and width properties should throw on negative input and accept zero.